On the main menu, the achievements button does nothing when clicked. The leaderboards button already opens Google Play's leaderboards and reports the click to analytics. Achievements should behave the same way and open Google Play's achievements list, so players can reach them from the menu.

The main menu setup in Scenes wires PlayButton, SettingsButton, MultiplayerButton and LeaderboardsButton. LeaderboardsButton goes through MenuClick, which reports to AnalyticsController and calls GPGameServices.Instance.displayLeaderboards(). AchievementsButton has no handler, so a click on it is lost. I'll give it a MenuClick of its own. That handler calls AnalyticsController.reportAchievementsButtonClicked() and then AchievementsController.Instance.ShowAchievements(). I'm using AchievementsController rather than a GPGameServices call because it is probably the place that owns achievements, but I still need to confirm that its UI path logs "GooglePlayManager: achievements UI". The summary comment on the main menu also needs updating to name both buttons.

In ServicesTests I'll extend the existing leaderboards test instead of adding a new one. It will send OnClick to both buttons and assert that Host.Send returns true for each. After Console.Out is restored, it will check that the log contains both the leaderboards UI line and the achievements UI line. It will also assert that Host.Exceptions stays empty.